The cable-tray routing code picks a segment mode from which axis direction the next point lies on. It then branches on that mode in several places: the elbow offset, whether an elbow is placed, which elbow parameters are adjusted, and the 90-degree rotation. The mode is stored and compared as bare numbers 1, 2 and 3. Nothing says which number is the straight run and which are the two turn directions, so every later branch is hard to read and easy to get wrong. The mode values should read by meaning, with routing behaviour exactly as it is today.

Inside the routing loop, nMode is set by comparing the next point pp against six candidate points. A match with pp3 or pp3n gives 1, pp4 or pp4n gives 2, and pp5 or pp5n gives 3. Because nMode is declared outside the loop, a point that matches none of them keeps the previous segment's mode. After that, mode 3 sets width2 to width, shifts topTerminalPosition along xx1 and pulls the connector back along zz1. Mode 2 sets width2 to height and shifts along yy1. Any mode other than 1 gets an elbow from NewElbowFitting. Mode 2 also walks the fitting's parameters, and modes 2 and 3 each have their own rotation block about the terminal connector.

The problem is readability, not behaviour. A reader has to trace back to the six comparisons to learn that 1 means the straight "up" continuation, 2 the turn along the BasisY/normal direction, and 3 the turn to the right along xx1. The same numbers are tested again in separate blocks far down the loop. That makes it easy to swap 2 and 3 in an edit without noticing.

I'll give the three values names: CASE_UP for 1, CASE_NORM for 2 and CASE_RIGHT for 3. I'll replace every assignment and comparison of nMode with them. I'm keeping nMode an integer backed by constants rather than switching to an enum. An enum would also need the variable's declaration and any other uses of these values changed, and that is a wider edit than the readability fix calls for. Whether nMode is compared elsewhere in the class still needs a look. The constants must hold exactly 1, 2 and 3 so that whatever initial value nMode starts with keeps its current meaning. The "keeps the previous mode" fall-through also stays intact. I'll leave the tolerance values, the order of the comparisons (a later match still overrides an earlier one) and the geometry untouched.

While in this area I'm doing light cleanup in the ribbon setup file. I'm dropping the two unused PushButton locals taken from rItemsEx0 and the unused second gradient brush, and passing Item.Id to GetMessage without a redundant ToString(). None of these should change what the user sees.

For testing, the behaviour must be identical before and after. I'll route a path containing a straight run plus a turn in each of the two turn directions, covering both the positive and the negated candidate points. For each case I'll check that the same trays, elbows, width and height assignments and rotations come out. One case should have a point that matches no axis, to confirm it still inherits the previous mode. The ribbon should still load its panels and the combo box with the same labels.